The on-hook (idle income) system now has tests, and each one has to set up the player by hand before it can reach the on-hook screen. We want a single test-harness call that gets a named player past the first-time guide and into the on-hook screen. We also want easy access to the first checkpoint's saved data, so tests can read and set income directly.

The Play harness already offers a helper that enters the main game through "GameLoadingController.EnterGame" and "UIController.OnClickBeginGame". Reaching the on-hook screen is different. If the player has no name, "OnHookController.ShowOnHookSystem" shows the name tab instead, and the on-hook guide probably runs the first time as well. So almost every on-hook test has to write PlayerPrfsTools.PlayData first. I'll add EnterOnHook(withGuide = false). It sets playerName, sets tag_onHookGuid to !withGuide, saves through SaveUserData, and then runs EnterGame followed by ShowOnHookSystem. The data has to be saved before EnterGame, because loading reads it. The test that checks the name prompt deliberately skips this helper and drives the name tab itself.

I'll also add a static CheckPoint property that returns GameDataController.listOnHookCheckPoints[0].saveData. It only works after the data has loaded, and it indexes the first entry with no guard, so tests should use it only after entering the game. Tests should pin down that income values like "10", "30" and "200" land on that save data, and that setting it changes what the screen shows.